Regions saved in a .swd document are stored in the pixel coordinates of the pane they were drawn in. When the document is opened with the window at a different size, the regions land in the wrong place and at the wrong size. An opened document's regions should fit the current pane the same way they would if the window had been resized while the document stayed open.

Right now saveDocument serializes only SlideData.instance, and openDocument deserializes it and reloads the docks. Each BPRegion keeps absolute bounds, so nothing records which pane size those bounds were measured in. A live resize already keeps regions in step by calling scaleRegion with width and height ratios. Opening a file has nothing to base such ratios on. So I'll serialize MakeMode.getInstance().getSize() as a second object after SlideData in the same stream. On open I'll read it back and scale every region by current pane over saved pane, which is what a resize would do. I'm reusing scaleRegion rather than adding a second coordinate system. The regions in the recycler need the same treatment, because they can be restored, so I'll walk slides and recycler together with Concat, which means adding System.Linq.

Files written before this change lack the trailing Size and will probably fail to open. I'm accepting that.

The test should save with large region bounds, reopen after changing ClientSize, and check that X and Height follow the pane ratios within rounding.